When the highscore list is refreshed while profile pictures are still downloading, a late picture can land on the wrong user's row in the new list. Each picture should only be applied to the list it was requested for, and finished downloads should release their resources.

The coroutine in SocialGUI starts a WWW download for arg.url and, once it finishes, writes the texture into m_highscoreUsers[arg.index]. It already checks that the array is non-null and that the index is within its length, which stops writes outside the array. But if a later ScoresCallback swaps in a new array of equal or greater length, the old index is still in range and the picture goes to whoever now holds that slot. My fix is to capture the array reference before yielding and require it to be the same object afterwards. Comparing references is enough because a refresh replaces the array rather than editing it in place, which probably holds but is worth confirming.

I am keeping the null and length checks. I am also adding a Dispose on the WWW after use so that finished downloads do not hold on to memory. GameoverGUI has the same coroutine and needs the same capture-and-compare guard and Dispose. A test should replace the list in the middle of a download and assert that no row in the new list receives the stale texture.